In the screen that builds the Previous/Next button bar, the layout code is misleading. A variable called `widthInDp` actually holds raw pixels, and a comment has to explain the mismatch. There is also an unused `heightDp` value, which is really width divided by density and not a height. The code should say what it does, so the next person does not "fix" the units by mistake. The button widths on screen must stay exactly as they are.

Right now the code reads `Resources.DisplayMetrics` into `metrix`. It stores `WidthPixels` in `widthInDp` and then sizes the left button to `widthInDp / 2 - 70` and the right button to `widthInDp / 2`, all in pixels. It also computes `heightDp` as `WidthPixels / Density`. That value is unused and mislabelled, since it is a width in dp, not a height. The existing comment admits the name is wrong. A fix that only adds a comment leaves a trap: someone could "correct" the variable to divide by density and shrink both buttons on high-density screens.

So I am renaming rather than changing behaviour. `metrix` becomes `metrics`, `widthInDp` becomes `widthInPixels`, and the dead `heightDp` goes away. The comment is cut down to say the widths are pixel halves. Converting the layout to real dp is a separate, visible change, and I am not making it here. The arithmetic stays exactly the same, so the only check needed is that both LayoutParams still get the same pixel values. The `- 70` offset on the left button also stays as it is.